Clicking the read-message ribbon button in an Outlook item window throws when that inspector has no wrapper registered in Globals.ThisAddIn.InspectorWrappers, or when its wrapper has no task pane. The click should do nothing in these cases instead of raising an exception.

Right now cmdReadMessage_Click casts e.Control.Context to an Inspector and looks up its wrapper with the InspectorWrappers indexer. If that inspector was never added to the dictionary, or has already been removed, the indexer throws KeyNotFoundException and the exception escapes into Outlook. After the lookup, the handler sets TaskPane.Width to 300 before it checks moCPanel for null, so a wrapper with no pane causes a NullReferenceException even though the code right after already has a null guard.

I'll switch to TryGetValue and return early when there is no wrapper. I'll also put the width assignment under the null check. A try/catch would be heavier and would hide other failures. The appointment button, the pane toggles for each item type, and the other inspector ribbon have the same indexer pattern, so I'll fix them all the same way. A test should cover a click on an inspector with no entry in the dictionary and a wrapper whose TaskPane is null, and both should pass without an exception.